The supervisor-facing records in sqlServerInterop are hard to read and maintain. The group record exposes its name and id under meaningless names. The user record keeps its email, supervisor flag and share, tag, untag and delete permissions under names such as adlo and adlp. Anyone reading the users dialog, the group/admin matchers or the comparison helpers has to trace the constructor to learn which flag is which. I want these fields to carry names that say what they hold, with behaviour unchanged: the same ordering, hashing and equality, and the same dialog results.

Right now groupInfoForSupervisor is a small immutable class with a string property adll and an int property adlm. Both are set through a constructor whose parameters have the same names. userInfoForSupervisor has a mix of fields. Some are readable: userId, canCreateTags, canRenameTags, activationKey and canMoveSharedTags. The rest are adlo, adlp, adlr, adls, adlt and adlu. The only place that says what these opaque ones mean is the constructor in the other partial part of the class. It assigns uifUsernameEmail to adlo and uifIsSupervisor to adlp. It then assigns the share, tag-files, untag-files and delete-tags permissions to adlr through adlu, in that order. The group's adlm is compared against a pair's GroupId in the users dialog, so it is the group id, and adll is the name.

The fix is a pure rename: Name and Id for the group, and Email, IsSupervisor, CanShareTags, CanTagFiles, CanUntagFiles and CanDeleteTags for the user. I could add readable properties on top of the old fields and leave the fields alone. That would keep two names for the same data, and the helpers here would go on using the opaque ones. Renaming the fields themselves is simpler and leaves nothing to drift. I am using PascalCase even though the neighbouring fields are camelCase. This matches the other records getting the same treatment, such as cad_dialog moving to Color and Name, and renameRecent to NewPath and RenameTime. I am not touching canCreateTags and the other already-readable fields, to keep the scope tight.

Behaviour must not move. compareUserInfoRestWith compares in a fixed order: supervisor, create, share, tag, untag, delete, rename, and so on. The hash helper folds the fields in reverse, from canMoveSharedTags down to userId, using the constant -1640531527 and the shift mix. userInfoEqualsAfterId checks the email and then the same fields as userInfoRestEquals. Each reference simply takes the new name in the same position, so the order and arithmetic stay exactly as they are. The username still goes through string.Equals in equality and string.CompareOrdinal in CompareTo.

One naming point needs care. The source parameter is uifUsernameEmail, so the value may be a username that is not strictly an email address. Email is the name I am settling on, but the doc comments should not promise a validated address. The group constructor's parameter names change as well. Any caller that passes adll: or adlm: as named arguments would stop compiling, so I need to search for those.

Beyond this file, several other places need updating. The user constructor and the CompareTo and Equals overrides in the other partial part need the new names. In the usersDialog flag readers for supervisor, delete, share, tag and untag, the comments that quote the old field names should be updated as well. The three group/user pair matchers in that dialog read Group.adlm and need the same change. Any other reference to these fields across the project will need a look, since the compiler will only flag them once the old names are gone.

For tests, I want to pin down that nothing observable changes. Two userInfoForSupervisor values built from identical arguments should still be equal and have equal hashes. Flipping any single permission flag should still break equality. Sorting a list of users should give the same order as before, including the ordinal comparison that puts "Zed" before "adam". In the users dialog, the admin and membership predicates should still match only when both the user id and the group id agree.